Several UI test classes each carry their own private copies of the same reflection and control-walking helpers (walking a window's control tree, listing a type's fields up its base chain, and reading a named field). The copies should be consolidated into one shared place, so the duplication is gone and any fix to them lands everywhere at once.

Right now this test class defines private static Fields, Field and All, and a handful of sibling test classes repeat the same bodies almost word for word. One of them even nests them inside an inner helper class. Fields walks the type and its BaseType chain, collecting instance fields of any visibility declared at each level. Field returns the first field with a matching name and throws through First when there is none. All yields descendant controls depth first. The copies match, so nothing stops them being shared except that nobody has done it.

I'll put them in one internal static class in the test namespace and bring it in with a using static directive. That way every existing call to Field, Fields or All compiles unchanged, and I don't have to prefix call sites or bring in a base test class. The local Get<T> wrapper here stays, since it only casts what Field returns. Each copy has to go from every class that declares it, or the unqualified calls keep binding to the local copy instead of the shared one. Behaviour shouldn't change, so the existing tests passing is the check.